The game code carries dead weight that makes it harder to read and trust. A tile width is set and then immediately overwritten. Two effect helpers each create a random generator that is never used. The menu-option drawing computes scaled sizes that nothing reads. The score formula multiplies by a pointless one. This should be cleaned up without changing what the game draws or scores.

In the layout setup, `tilew` is assigned 40 and then replaced on the very next statement by `(width/100 * 80) / GameState.grid_width`. The comment even admits the 40 is always overwritten. So I drop the dead assignment and the sentence about it. I keep the note about integer division losing the remainder, since that still explains the 1040-versus-1092 behaviour. In `explode` and `showInfo`, a `Random bad` is constructed and never referenced, so it can go. In `drawOption`, `tg_w` and `tg_h` are taken from the texture and divided by 3 when unfocused, but the `sb.Draw` call uses `tex.Width/2`, `tex.Height/2` for the origin and `tf_size` for scale, never those locals. I remove them and write the one-third scale as `1f / 3`, which is the same float value as `(float)1 / 3`.

In the scoring code in the other file, the leading `(1) *` factor does nothing, so I drop it. I keep the existing cast and grouping, so truncation stays as before: killed 2 at level 1 still gives 2. None of this should change behaviour. The main thing to confirm is that nothing else reads `tg_w`/`tg_h`, which is certain because they are locals. The `Random` instances had no observable effect either. A check should pin down that tile width, option scale, and per-tile score match the old values for the same inputs.